Several local variables in the data-table code have misspelled names, such as `rtype_arrary` in RewardPoolData's RewardTypes parsing. These make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In RewardPoolData, the RewardTypes column is read as a string, split on '/', and each piece is passed to Util.Parse<RewardType> in column order. The local array holding those pieces is named `rtype_arrary`, which is a plain typo. Fixing it means renaming only that local to `rtype_array` everywhere it is used: the declaration, the split result, the length check, the array allocation, the loop bound and the indexed parse. The split character, the checks for null and empty, and the parse order all stay exactly as they are.

The same cleanup applies in related tables: `recepedatas` in RecipeTable and `isMatiral` in WeaponTable. Each is a method-local name, so nothing outside the method can depend on it. No new tests are needed. Existing coverage of RewardTypes parsing, if there is any, should still pass unchanged.